State code throughout the item classes compares resource and item type ids against bare numbers such as 609, 16, 6, 3, 2 and 1. Readers can't tell which resource each number means, and a wrong digit goes unnoticed. Every such check should refer to the resource by a readable name, and behaviour must not change.

In this file, CurrentShipMenuItems reads the level it filters collections by from GameState.OfTypeId(609). The only hint that 609 is the ship is a comment, and that comment describes it as "Item 609's value". SResource repeats the same 609 check when it decides to call MWindow.NewShip. It also checks 6 for the player level, 3 for gold, 2 for gems, 1 for experience and 16 for team experience. The stat field mapping and the reject priority code use these same numbers. I'm replacing each literal with a named entry on state.PermanentId: IdShip, IdPlayerLevel, IdGold, IdGem, IdExperience and TeamXp. That keeps the ids defined in one place instead of scattered across the files. The mapping code uses them as switch case labels, so they have to be compile-time constants, not lookups.

While I'm in this file, I'm renaming the local `num` in the collection update to `oldLevel`. The comparison stays the same: the stat fires only when the new level is strictly greater. A test should check two things. First, that each constant equals the literal it replaces. Second, that ship-menu filtering and the level-up stat event behave exactly as before.